The store-activity services each hand-write the same optional equality filters: read a key such as ActivityId, CustomerId or OnLineMark from the query JSON, then add "value is null or column equals value" to a lambda. This is repeated in the raffle activity, prize, verify-clerk, redemption log and active account services. Each service also opens the database through StoreActivityDb.Repository(). The filtering and data access should be consistent and declared in one place, so that adding a filterable column no longer needs more hand-written boilerplate. Query results must not change.

Right now `GetList` for raffle activities parses `queryJson` and pulls out ActivityId, CustomerId, EnabledMark, OnLineMark, SystemMark and Keyword. It then builds one predicate for `StoreActivityDb.Repository().FindList`. Three of those conditions are plain "skip if null, otherwise equal" checks. The others have their own meaning: EnabledMark and SystemMark only filter when their value is 1, and Keyword does a null-safe `Contains` on Title. The prize, verify-clerk, redemption and account services repeat the same plain-equality pattern with other column names.

I plan to have `QueryFilter.Build<T>(queryJson, ...)` produce the plain-equality part from a list of property names, and then `.And(...)` only the conditions that do something special. I am keeping the bespoke conditions inline rather than adding more options to the builder. The "only when 1" rule and the Keyword match are not simple equality, and encoding them in the builder would hide what they do. Alongside this, every `StoreActivityDb.Repository()` call, including `GetEntity` and the `BeginTrans` in `SaveModel`, moves to `WisdomStoreRepository.Open()`, so one service never mixes the two data-access entry points.

Edge cases need care. The builder has to treat a missing key the way `query.Text`/`query.Int` did, meaning no filter. It has to convert numeric keys such as OnLineMark and PrizeType to the column's nullable int type. It should probably ignore a key that is present but empty in the same way the old null check did, though that still needs a look. Tests should cover: activity and customer ids filtering exactly; OnLineMark=0 still filtering rather than being ignored; EnabledMark=0 returning everything; and a combined keyword plus id query matching the old results.